Two test classes each keep their own private helper that waits on a task while pumping the UI message queue, and the copies differ. The AppTests copy spins without sleeping and does not rethrow failures the same way. Tests need one shared, consistent way to wait on UI-thread tasks.

DeviceTests has private Pump(Task) and Pump<T>(Task<T>). They loop on Application.DoEvents with a Thread.Sleep(10) until the task completes, then call GetAwaiter().GetResult(), so any exception surfaces unwrapped. AppTests has its own Pump<T>. It calls DoEvents in a tight loop with no sleep and returns task.Result, so a faulted task comes back wrapped in an AggregateException. Two copies that drift apart like this give inconsistent failure messages and burn a core while waiting.

FormSupport already holds the shared WinForms test helpers (Run and its dialog handling), so I'll move the DeviceTests version there as public statics. Callers reach it through a using static directive, which leaves existing call sites unchanged. I'm keeping the sleeping version with GetResult. The Task<T> overload delegates to the non-generic one, so the exception behavior is the same in both. Both private copies get deleted.

AppTests now picks up the shared behavior, so a faulted task there will throw the original exception instead of an AggregateException. Its existing tests should still pass without edits.